In EnemyRetractor's orb-spawning loop, the local that holds each orb's EnemyRetractorOrb component is called retractorScript. That makes it read like a reference to the retractor itself. One of its lines also has a stray space after the dot. The name should clearly say it is the orb's script, so the code is easier to read.

The loop runs twice. Each pass instantiates orbPrefab under this transform and gets its EnemyRetractorOrb. It sets grid, enemyRetractor and enemiesSpawner on that component, adds it to orbList, and calls Activate with orb1Lane for i == 0 and orb2Lane for i == 1. The variable is named retractorScript, but the orb class already has a field for the real retractor, enemyRetractor, and the loop assigns `this` to it. So "retractorScript.enemyRetractor = this" reads as if the retractor points at itself. The `retractorScript. grid` line also has a stray space before the member name.

I'll rename the local to orbScript, which matches orbPrefab and orbList, and close up the spacing on that line. This is a rename only. The field assignments, orbList, and which lane each orb activates on all stay as they are. The variable is local to this method, so nothing else depends on its name. No new test is needed, though a quick play check that both orbs still spawn and activate is worthwhile.